The result-building code in bravaTro sets HTTP status codes by casting bare integers to HttpStatusCode: 408 for timeouts, 500 and 400 for the parser's exceptions, and 200 for success. The logger reads them back by comparing against a literal 200. These magic numbers are hard to read and easy to mistype, and they hide which status each path reports. The codes should be written so a reader sees at once what each means. The numeric values that callers and logs see must stay the same. A redundant string concatenation in the reflection-based JSON mapper should also go.

Right now every place that fills in `httpStatus.statusCode` casts an integer to `HttpStatusCode`. The two timeout factory methods use 408. The two catch blocks use 500 for `HttpInternalServerErrorException` and 400 for `HttpBadRequestException`. The success path uses 200. The logger checks `(int)result.httpStatus.statusCode == 200` to decide between the "Status OK" line and the failure line. Each of these integers is a defined member of `System.Net.HttpStatusCode`: RequestTimeout, InternalServerError, BadRequest and OK. So the casts add nothing except a chance to get a number wrong.

I'll replace each cast with its named member and change the logger to compare against `HttpStatusCode.OK`. That file needs `using System.Net;` added. I'm keeping the enum type rather than switching the field to int, because `HttpStatus.statusCode` is already typed as `HttpStatusCode`. The cleanup should not touch the model. The logger still prints `(int)statusCode` in both messages, so the logged text stays the same. The description strings stay untouched, including "Request timed out. Please try again." and "OK".

In the JSON mapper, `GetProperty("" + kvpTuple.Key)` prepends an empty string to something that is already a string. Dropping the `"" +` gives the same lookup. A null key would have become an empty string before and will now reach `GetProperty` as null. Dictionary keys can't be null, though, so that path shouldn't come up.

Behavior should not change, because each named member has the same underlying value as the integer it replaces. A test should check that the timeout factories give 408 with their description, and that the two parser exception types give 500 and 400 with the exception message. It should check that a successful parse gives 200 with "OK", and that the logger takes the OK branch only for 200. A mapping test with a matching key and a non-matching key would confirm that property lookup and the skip still work.